When a transfer arrives and its finished-goods serials are scanned on the Transfer In screen, the quantity still needed does not go down. Pending inbound scans seem to be counted the wrong way, so the screen never reaches "Transfer Complete" as it should. The needed quantity should drop by one per pending scan on the receiving side, just as the outbound side already drops per scan. The Transfer In and Shipment Load Transfer screens also have no tests, so this flow and the load/back-order handling next to it are unprotected.

GetTransferDS builds the TRANSFER table for either end of a transfer. It works out QtyNeeded as TransferQty minus ShippedQty minus a ScanQty. ScanQty comes from a subquery over ScanDataLog rows with TranType 'TX' and TxfrLoaded=0, joined on the side's location. That subquery always sums Qty*-1. This suits the outbound side, where scans that take stock out are probably logged with negative quantities, so negating them gives a positive count to subtract. On the inbound side, LocationToID, receiving scans are probably logged with positive quantities. Negating them makes ScanQty negative, and subtracting that raises QtyNeeded with every scan. The receiving screen then moves away from completion instead of toward it.

I could flip the sign where inbound scans are written to ScanDataLog, but that log probably feeds stock and shortage figures elsewhere. A sign change there would have effects well beyond this one query. I could also split GetTransferDS into separate in and out versions, but the two differ only in this multiplier, and the Side argument already picks between LocationFromID and LocationToID. So I will pick the multiplier from Side: 1 for LocationToID, -1 otherwise. The doc comment should say so too: pending scans count out -1 and in +1 each. Side is only ever one of two fixed column names, so concatenating it in stays as predictable as the existing join does.

Edge cases stay as they are. ShippedQty and ScanQty still go through ISNULL, so a transfer with no pending scans still shows TransferQty minus shipped. The TxfrLoaded=0 filter means only pending scans count. Because the subquery still joins on the side's location, scans at the sending end do not leak into the receiving view.

The test fixture needs a transfer that comes into the test location. Transfer 600 goes from location 1 to 2, so I will add transfer 601 from 2 to 1, with item 8 for part 30 and a quantity of 2. The inbound test first enters TR600 and expects "Transfer Not Found", which shows the inbound screen refuses a transfer that does not come to it. Then it opens TR601 and scans FG401. With the fix, QtyNeeded in row 0, column 1 should read 1.0, not 3. Scanning FA402 should bring up "Transfer Complete". I will also pin QtyShort for part 30 at -2.0, plus the messages for a part not on the transfer (FG403), an unknown serial (FG499), a repeat scan of FG402 confirmed with Yes, and the deleted-serial prompt after PartSN 402 is marked Deleted.

The second test covers the Shipment Load Transfer screen, which has no coverage yet. I will open load SL700 against TR600, scan two serials and expect "Load Complete". I will check that ShipQty on load item 7 is 3, that PartSN 402 carries ShipmentID 7, and that the outbound QtyNeeded from GetTransferDSOut is 0. That last check confirms the outbound sign is unchanged. Next come the part-not-on-load message and a repeat scan of FG402 confirmed with Yes, which should bring ShipQty down to 2.

Back orders on that screen are changed by double-clicking the grid. Mono's DataGrid fails when it leaves its edit box after its data source is cleared, so before each double-click the helper puts focus back on txtSN, as happens after a scan. It then calls OnDoubleClick through reflection. A Yes answer should set BOQty to 1. Two No answers should take it back to 0 and then try to go below zero. That second attempt should be refused with "Cannot change Back Order Qty to negative." and leave BOQty at 0.